The maze generation and reward code uses cryptic local variable names that make it hard to read and maintain. In the layer weighting loops the weight list is called `wh` and each area config entry is `da`. The work-card setting array is `cs`. In both the gold and health reward branches, the double-reward chance is `ducChance`. Please give these locals descriptive names so the intent is clear at a glance. This is a readability cleanup only: maze layout, random draws, card selection and double-reward behaviour must stay exactly the same.

The maze code builds each layer by collecting a weight for every candidate area. The weight is the config's AreaWeight plus the running per-type bonus in areaTypeWeight. It then draws an index with Game.C_RandSeed.RandUesSeedList and removes that index from both the id pool layer_area[j] and the weight list, which keeps the two lists aligned. Later, a second loop adds each remaining area's AddWeight to areaTypeWeight. The work-card routine picks six entries from the Setting 20002 ValArray, indexing modulo its length. The gold and health award branches each read a DoubleGold or DoubleHealth maze attribute and compare it against a roll from RandUesSeed(0, 100).

None of this is broken. The trouble is that the locals are opaque. `wh` does not say "weights". `da` could mean anything, though it is the MazeArea config row. `cs` hides that these are work card ids. `ducChance` looks like a typo or an abbreviation for something, when it is really the chance of a doubled reward. Anyone tracing the weighted draw has to keep decoding these names, and the paired removal from the id pool and weight pool is exactly where a misread could lead a future edit astray.

I'll rename `wh` to `weights`, `da` to `areaCfg` in both places it appears, `cs` to `workCards`, and `ducChance` to `doubleChance` in both award branches. I'm choosing plain renames over anything structural. I could extract the duplicated double-chance logic into a helper, or fold the two area-config loops together, but that would touch control flow and the order of RandUesSeed calls. Since the draws are seeded, the call order matters for reproducible mazes. Keeping the edit to identifiers guarantees the sequence of random calls is untouched.

The scoping needs a check. Each `areaCfg` lives inside its own for-loop body, so reusing the name in the weighting loop and the later AddWeight loop cannot collide. Likewise, the two `doubleChance` declarations sit in separate branches, as `ducChance` did, so the reuse compiles the same way. I also need to make sure no other identifier in those scopes is already named `weights`, `areaCfg`, `workCards` or `doubleChance`. Nearby names include `w`, `chance`, `cards`, `index` and `num`, and none clash. Every use of each renamed local must be updated consistently. That covers the Add call, the RemoveAt call and the RandUesSeedList argument for `weights`, and the index and modulo expression for `workCards`.

These are locals only, so nothing outside the methods references them and no other file needs to change. Comments stay as they are, since they already describe the intent in prose.

For verification, the meaningful check is behavioural equivalence. With a fixed seed, generating a maze before and after should yield identical AreaId and AreaType assignments per tile. It should also give the same six work cards and the same Double_Gold and Double_HP outcomes. A test that snapshots the generated maze and rewards for a known seed would pin that down and catch any accidental reordering of random calls.